The data version number for the quantities visualizer properties is hard-coded as 3 in two places: the constructor and the serialization writer. Both should follow the class's declared current data version. Otherwise, the next layout bump could leave new or saved objects stamped with a stale version, and older readers would misinterpret them.

Right now the QuantitiesVisualizerProperties constructor sets base.DataVersion to the literal 3. Its comment says this matches mc_DataVersion. GetObjectData also sets base.DataVersion to 3 before calling base.GetObjectData and writing AutoAdjustElements, Visibilities and the rest. So the value is written out twice and is tied to mc_DataVersion only by a comment. If someone bumps mc_DataVersion when adding a field, the constructor and the writer keep stamping 3. The reading side would then probably apply the older fallbacks to data that actually has the newer layout.

I am replacing both literals with mc_DataVersion. That keeps one source of truth, and the behaviour is unchanged today as long as mc_DataVersion equals 3, which I still need to confirm. The constructor comment no longer needs to mention matching. The GetObjectData comment still says "version 3", so I should reword it to say it always writes the current version. A test should pin down that a freshly constructed object and a serialized-then-read object both report DataVersion equal to mc_DataVersion. It should also check that data loaded at an older version is written back at the current version.